In the left tool panel toggle handler, the boolean read from btnLeftShrink.Tag is stored in a variable called only "flag". That says nothing about which state true means, so readers have to reverse-engineer the toggle. The variable should name its meaning. Behaviour must stay exactly the same.

The handler treats btnLeftShrink.Tag as a collapsed marker, and an unset Tag counts as false. It reads the Tag into a local called flag. When flag is true it shows panelToolLeft and puts the button at x = 121 + 1. Otherwise it goes down the other branch, which sets x to 0 and swaps in Resources.btnLeftShrink1. It then stores !flag back into the Tag and moves the button to (x, 200). The comment already says a true Tag means collapsed, so I am naming the local isCollapsed to match that comment rather than inverting the stored meaning. Inverting it would mean touching the null default and both branches.

This is a rename only. The cast, the null default, both branches and the written-back negation keep the same logic. A check should confirm that the first click still collapses the panel and that the button still sits at x 0 or 122.